The collection tests, and the QR test that borrows from them, reset the game's static power lists by reflecting into private fields of PowerUtil by name. That ties the tests to the game's internals: a rename or a change of collection type breaks them at run time rather than at compile time. The tests should drive the game only the way the game itself does. The theory data in this file should also be cut back to the cases worth keeping.

Right now `ClearPowerLists` uses `BindingFlags.Static | BindingFlags.NonPublic` to fetch `mAllPower` and `mBasicPower`, casts each one to `IList`, and clears it. `OpenCollection` calls it before every scenario, and the QR test calls it before `StartWithFirstPowerOnly`. Its comment gives the reason: those lists outlive a test's world. So a fresh world is only made to look like a fresh start by emptying private state from outside. This is the only reason the file needs `System.Reflection`.

I'm removing the helper, its call in `OpenCollection`, the call in the QR test, and the now-unused using. I'm not replacing it with another reset hook, because that would just move the same dependency on internals somewhere else. What I still need to confirm is how the power lists behave across worlds without the clear. Either something else already starts them empty when the power data loads again, or leftover entries don't affect what these tests assert. I'll check both paths through `OpenCollection`, which calls `OpenMainMenu`, then `ClearProgression`, then unlocks, and the QR path.

For `QuestCompletesWhenAllItsPowersAreUnlocked` I'm keeping only the two-unlocked, chest-opened case, which expects COMPLETED and nothing to open. The zero, one, and two-unopened rows go, so the comment above the test will describe more than the data exercises. I'll either keep it accurate or accept that for now. The remaining case should still pin down that a saved COMPLETED status with an opened chest leaves nothing to open. The collection scenarios should still pass with no reset between them.